The stage-generation code in ChapterRuleset has variable names that say something other than what the variables hold, and this makes the wall and upside-down logic hard to follow. One random roll is named as if it were a wall permission, although it also decides upside-down requests. The drag count is named with an unclear abbreviation. The two size flags read as the opposite of what they track. One loop counter shadows the matchCount field. I want these names to describe their contents so the code can be read and changed safely, with stage generation behaving exactly as it does today.

I've been reading the stage setup in ChapterRuleset, and most of the difficulty comes from names, not logic. At the start, allowWall holds Random.Range(0,11), an integer from 0 to 10. The code compares it against wallsChance to set allowWalls and later against upsideDownChance to set requestUpsideDown. The comment above already says this is one roll driving two decisions, but the name only fits one of them. Calling it roll makes both comparisons read correctly and matches the comment.

The next name is rcount. It is set to matchCount times stageElements.Count, forced to 1 in the rare Hard or Unfair branch that calls PickOneMatch, and passed as the fifth argument to DeployObjects in both the upside-down and normal calls. I'm renaming it elementsLeft. I should still check the matching parameter name in StageGenerator so the two agree, but that file doesn't need to change for this. Both DeployObjects calls need the new name, because a missed one won't compile.

The size-balancing block is the one that actually misleads. tempBigAll starts true and becomes false as soon as any stage element has the casual size. tempSmall becomes false when any element is small. So the flags mean "no big element" and "no small element". The existing comment says exactly that, yet tempBigAll suggests "all are big", which is nearly the reverse. I'm renaming them noBig and noSmall and updating the comment to use those names. The condition stays "either flag true", and it still flips the first element's size and its drag copies.

In the method that builds a custom element from a shape, the loop declares its own int matchCount and compares it against this.matchCount. That works, but it shadows the field, and anyone who drops the this. qualifier would compare the counter with itself and never run the loop. Naming the counter match and comparing it against the field removes that trap. The loop still adds customElem to dragElements once for each value of matchCount.

I could restructure further, for example by splitting the roll into two independent rolls or pulling the size check into a helper. I'm not doing that here. Separate rolls would change the combined probability the comment describes, where a roll of 3 with wallsChance 4 requests both. Moving code around would also make a naming pass harder to review. The aim is identical behaviour with clearer names. Every comparison, bound, and call order stays as it is, including the Random.Range(0,11)==1 check on the one-match branch and the order of Random calls, so seeded sequences are consumed the same way.

The small tidy-ups in the neighbouring files are the same kind of change: a self-assignment, an unused local, redundant casts, and an unused type parameter. None of them should change behaviour. For tests, the useful thing to pin down is equivalence. With a fixed random seed and fixed chapter settings, stage generation should produce the same allowWalls, wallsForced, count, matchCount and upsideDown values as before, for both the normal and one-match branches. Stages with all casual elements, all small elements, or a mix should see the same size flip as before. The custom-shape path should still add exactly matchCount drag copies.